In the setup form, the import and exit actions can only be reached through the toolbar buttons. The setup window's menu should offer the same Import and Exit entries, and these should behave exactly like the buttons. That way users who work from the menu get the same functionality.

Right now Boton_Importar_Click handles only Boton_Importar.Click. On forms up to 1366 pixels wide it sends TreeView1 to the back and moves Panel_Trabajo over the tree so the import tab fits. Boton_Salir_Click_1 handles only Boton_Salir.Click and calls Salida_Conf. The menu items Menu_Importar and Menu_Salir probably exist in the designer already, or still need to be declared there. I want them to run the same logic. The simplest way is to add them to the existing Handles clauses. Writing separate menu handlers that call PerformClick on the buttons would add indirection, and it would break if a button is ever hidden.

Both handlers ignore sender, so sharing them is harmless. The setup tests should drive the menu entries instead. Menu_Salir.PerformClick should hide the form. Menu_Importar.PerformClick should make TabControl_Importa visible, with the datasource combo populated.